The host's scene builder leaves the Menu and world scenes short of what the real scene files hold. Options sliders have no ranges and no value-changed calls. Toggles and dropdowns do nothing, and there are no key binding rows. The load menu's Submit settings button and the colour selector's back and forward buttons are unwired. The creation menu has no detection layers, object list viewport or mode buttons. Health nodes have no colour gradient. Pressing Escape in a computer also pauses the game. Each test class currently patches its own piece. The built scenes should hold all of this themselves.

Right now the menu builder wires the difficulty slider ranges and stops there. The world builder fills roots with Wiring.Fill and wires a few pause menu buttons, but the OptionsMenu controls still carry Unity defaults and call nothing. So OptionsTests, CreationTests and SaveTests each register their own scene builder that calls Scenes.BuildMenu or Scenes.BuildWorld and then patches in the missing parts. SaveTests even leaves a note saying its Submit button wiring should move to the host once the host wires it. Those patches only cover what each test needs: one volume slider, a single Jump keybind row, the back button but not forward, and three of the creation menu's mode buttons.

I'll move all of that into the host and make it complete. I'll add a helper, OptionRows, that takes the OptionsMenu. It sets each slider's m_MinValue, m_MaxValue and m_WholeNumbers by reflection, the same way the difficulty ranges are set, and adds a listener that calls the matching *ValueChanged / *Changed method by name through typeof(OptionsMenu).GetMethod. Toggles and dropdowns get the same listener treatment. Looking methods up by name keeps every control on one uniform line. The cost is that a misspelt name gives a null MethodInfo and only fails when that control fires. The parameterless-invoke assumption also needs checking against each method's signature.

For key bindings I'll loop over SettingsManager.ControlType and build a "<Control>Keybind" row under menuContent for each one. Each row gets a Cancel text, a Button/Key text, a Button and a KeybindInput whose controlToBind is set. I'll skip UseProgTool and UseBlueprintTool because the options rows don't read those controls. That list should be checked against what OptionsMenu actually looks up.

The options menu exists in both scenes, so OptionRows runs in the menu build and in the world build. In the world build it runs after Wiring.Fill, so the sliders, toggles and dropdowns it reads have already been filled. The load menu's SubmitSettingsButton and the colour selector's ColorBackButton and ColorForwardButton are wired in the menu build only.

In the world build, CreationMenuData sets objectDetectionMask to Default (1) and buildPointDetectionMask to layer 20, matching UI/pointerPrefab. It also creates the ObjectEntriesViewport/ObjectEntries container and wires all four mode buttons, including ClearObjects, which the test version left out. This runs before Wiring.Fill, presumably so Fill doesn't create its own placeholders for those fields, though that needs a check. ObjectHealthDisplay gets a red-to-green healthNodeColorGradient, so health nodes have something to sample instead of an empty gradient.

The Escape problem is one of order. ProgrammingManager has to flag the pause menu before PauseMenu reads Escape, so I'll move it right after TimeManager in the managers array, ahead of PauseMenu. I'm inferring that this array sets the update order, and that should be confirmed.

With this in place the three per-test scene builders go away, along with OptionsTests' re-registration in Restart. Tests to add: Escape while editing a computer leaves editingComputer false and pIsPaused false. The existing options, save and creation tests should still pass against the plain host scenes, which shows the host wiring covers what the deleted builders did. A wider options test could move a toggle or dropdown and confirm its handler runs without exceptions.